Some test method names in the panel tests start with a "J4_" prefix that adds nothing to what the test describes and reads like leftover tagging. The test names should be plain, readable descriptions of behaviour, so that test output is cleaner and consistent with the other tests.

In PanelTests, two Fact methods carry a "J4_" prefix: the one checking that opening a panel closes the old one once it reaches Closed, and the one checking that hotspots click their button once at scale 0.4. What "J4" means is unclear. The rest of each name already says what is being verified, so the prefix is noise in test runner output and makes these tests look different from the others. I am dropping the prefix and keeping the descriptive part exactly as it is, and I am leaving the test bodies alone so the behaviour under test does not change.

Other test files probably use the same prefix. They still need a look so that naming stays consistent across the suite. I also need to check whether any filter, script or documentation selects tests by the "J4_" name. If one does, a rename would quietly drop those tests from such runs. No new test is needed, because this is a pure rename. The existing tests should still be discovered and pass under their new names.